The ChangeLogEventType enum carries duplicate members: Anonymized is an alias of Anonymize, and Updated is an alias of Update. Callers mix the two spellings for the same event, which makes the code inconsistent and harder to search. The aliases should go away, and every caller should use the single canonical name, with change-log behaviour unchanged.

Today the anonymize paths in this data service write their change-log entry with ChangeLogEventType.Anonymized. In the enum that member is declared as Anonymized = Anonymize, so it carries the same value as Anonymize (16). Updated is likewise declared as Updated = Update. Because the values are identical, the records written do not change. Only the spelling in source differs. I want one name per event, so I am deleting both aliases from the enum rather than marking them obsolete and keeping them around. Every reference then has to move. Here that means the two AppendChangeLog calls, in the id-list overload and the filter-based overload, switching to Anonymize. Elsewhere it means the Updated calls in the question action facade and the view/edit responses facade switching to Update. The quota import also switches from ChangeLogObjectType.Quota to Quotas, and I still need to check that enum for a similar alias.

Removing the members turns any leftover reference into a compile error, so the build itself confirms nothing was missed in the projects that build together. Anything that resolves these enum names by string, such as parsing, resource keys or serialized names, still needs a look, because "Anonymized" or "Updated" would no longer parse. A test should assert that anonymizing respondents still logs event value 16 with object type Respondent.